Where a new comType row is inserted, the code creates a second local name, dbcmd2, that points to the same command object as dbcmd. This makes it look like a separate command. The insert should use dbcmd directly, so readers are not misled about which object gets its parameters cleared and rebuilt.

Right now the code assigns dbcmd to a new local, dbcmd2, then sets its CommandText to the comType insert, clears its Parameters, adds Code and Name, and finally passes dbcmd to ExecuteCmdNonQuery. Since OleDbCommand is a reference type, dbcmd2 is only an alias. Every change goes to the one command object that ran the earlier select. The comment above already says the command is reused and must have its parameters cleared. An alias with a different name works against that comment and makes the executed dbcmd look untouched. This matches the cleanup of redundant locals in the other files.

I'll apply the four statements to dbcmd directly and remove the alias. Behaviour stays the same: the select's parameter is still cleared before the two positional "?" parameters are added, in Code then Name order. A quick check is enough: after adding a type, comType should hold the new fCode/fName row and treeView1 should show the new node.